Colour helpers live under an unreadable class name, YAZaZGe, with method names just as opaque. That makes call sites such as the premium menu background's alpha adjustment hard to read and review. Give the class and its members descriptive names so the code explains its own intent.

Right now the premium menu page resets the background image colour to white. It then calls YAZaZGe.WithAlpha to drop the alpha to 0.75. The method name is fine, but the class name tells a reader nothing. Elsewhere the same class exposes cJQUAIe, which sets alpha on a graphic, and LOSSQJf, which turns a colour into a hex string. So I am renaming the class to ColorExtensions, and its members to SetAlpha and ToHexRgb, rather than wrapping it in a new facade. A wrapper would leave two names for the same thing.

This is a pure rename, so behaviour must not change. The colour should still be white with alpha 0.75, and the aspect-mode logic stays as it is. Every qualified call and every `using static YAZaZGe` import has to move at the same time. That includes the profile graph, the training plan page, the green hex format and the daily lesson menus, where dNAJaNA and ISHNDTA are being renamed as well. A compile plus a quick check that the background alpha is still 0.75 should be enough.